The object dump prints one line per object, but position, rotation and scale go through Unity's default vector and quaternion formatting. That rounds values and follows its own layout. Colour already prints through our invariant-culture number formatting, so the line mixes two styles, and small transform values come out imprecise. The transform values should print the same way colour does: invariant culture, up to three decimals, in parentheses separated by commas. That keeps the dumps stable and comparable.

Right now the line builder concatenates transform.localPosition, localRotation and localScale straight into the string. That calls Unity's own ToString, which rounds to its default precision and may not use the invariant culture. The colour branch already avoids this. It calls Number on r, g and b, which formats with "0.###" and CultureInfo.InvariantCulture, and builds the parentheses and ", " separators by hand. I want the transforms to go through that same path. Writing the concatenation out by hand three more times would be noisy, and a rotation has four components. So I'll add a small helper that takes a params float array, maps it through Number with Array.ConvertAll, and joins the results inside parentheses. The colour line then uses the helper too, and its output stays the same.

The guards stay as they are: Equals against Vector3.zero, Quaternion.identity and a unit scale. So defaults are still left off the line. Rotation prints x, y, z, w in that order. Values like -0 or tiny floats now come out through "0.###", so something like 0.0001 prints as "0". That's acceptable for a readable dump. Any stored expected outputs or other code that reads these lines probably needs updating. A test should check that a non-default position, rotation and scale print as three or four comma-separated invariant numbers, and that colour output is unchanged.